In the console player, a motherboard built on the bench gets a CPU socket and a cooler slot, but nothing holds the CPU in place. It can be pulled out freely, and a cooler can go on over an open socket. In the game, the socket's lever and retention bracket have to be opened in turn before the CPU comes out. A cooler sits on them and keeps them down, and they have to be closed again before a cooler fits. The bench scripts should follow that real sequence.

Right now the MOTHERBOARD case calls Slot once for CPU and once for CPU_COOLER, and throws away both results. So the socket has no blockers and the cooler has no pins to close. I need to keep both slots and add two pins, the handle (lever) and the shield (bracket), with the real ordering. A fitted cooler blocks the handle. The closed handle blocks the shield. The open shield blocks the handle from going back down. I do that by giving the shield the handle as its blocker and setting m_BlockedByOpenPins on the handle to the shield. The socket's blockedBy gets both pins, so the CPU stays in unless both are open. The cooler's closePins lists both, so a cooler can't go on while either is open.

A small Pin helper, modelled on the existing Slot helper and the Collide/Add pattern, keeps this short. It sets m_uiName from the PinName, uses its own GameObject as rotPoint, sets a single blocker, and adds a MeshRenderer, which the pin code probably needs for rendering or hit-testing. That needs confirming. I'd rather not hand-build the objects inline, because other parts may want pins later.

A test should run bench.txt up to "look bench1/CPUHandle" and check the CPU is still in. Then it runs up to "key 1" and checks the socket is empty. Then it runs through the following "screen" and checks CPU_FAST is back and every blocker on the socket is blocking again.